Several activity response handlers in this networking class mishandle incoming packets. The cumulation-recharge gift claim decodes packet 59014, the level-gift response's id, not its own. The cumulative-login claim decodes the exchange-reward type and id. The consume, cumulative-login, props-exchange, statistical-activities and welfare info handlers rebuild their cached data even when the request failed, so a failed call wipes good state with whatever the failed packet yields. Each handler should read its own packet, and a failed request should leave the previously cached activity data untouched. The caller should still only be notified of the error.

Right now each of these response handlers pulls the body out with GetPacketBody and casts it before it looks at bSuccess. In ConsumeResp, CumulativeLoginResp, PropsExchangeResp, StatisticalActivitiesResp and WelfareResp, it also rebuilds the cached object straight away: m_consumeData, m_cumulativeLoginData, m_propsExchangeData, m_statisticalActivitiesData and m_welfareData. So when the request fails, the caller only sees HandleNetError, yet the cache has already been replaced with data built from whatever the failed packet yielded. Later reads of the cache then see garbage or empty state in place of the last good snapshot.

The fix I want is the simplest one the code already points to. I move the body extraction and the cache rebuild inside the existing bSuccess branch. I considered keeping the decode up front and only guarding the assignment, but nothing on the failure path uses the message. Decoding a failed packet and then casting it is part of what makes this fragile, so it is cleaner to touch the body only when it will be used. In each of these handlers the callback already gets the raw message or the cached data inside the success branch, so scoping the local variable there causes no trouble. I'll keep the comments in step so they say the cache is rebuilt only on success.

The two decoding mistakes are a separate problem. The cumulation-recharge gift handler asks for packet 59014. Its own comment says that id belongs to GetLevelGiftResp. Its real response id is 59022, and it casts to SCGetActivityCumulationRechargeGift. The body isn't used and the callback gets null, but a cast of the wrong packet body could still throw or misbehave, so the id should match the message.

BtnCumulativeLoginResp currently decodes SCGetExchangeActivityReward from 64608, the same pair BtnPropsExchangeResp uses. It should decode SCGetTotalLoginActivityReward from 64612, the total-login reward response. I should check that the callback in that handler does nothing exchange-specific with recvMsg. Whoever receives it through the LogicDelegate probably casts it, so any listener that expects the exchange reward type needs a look.

On edge cases: a first-ever request that fails leaves the cache null rather than holding an empty object. Any code that reads these fields without a null check could behave differently, and that is worth a quick search. It's also worth checking whether any caller relied on the old side effect of clearing the cache on failure, though that seems unlikely. The error path still calls only HandleNetError, as before.

Tests should cover four things. First, a successful response still fills each cache and passes the same object to the delegate. Second, a failed response after a successful one leaves the earlier cached instance exactly as it was, and on that failure path GetPacketBody is never called. Third, the recharge-gift handler asks for 59022. Fourth, the cumulative-login claim handler asks for 64612 and hands an SCGetTotalLoginActivityReward to the callback.